The document info editor has no way to set the enterprise a work belongs to, so users cannot assign or change it from the form. Add an enterprise selector, shown only for entities that carry an enterprise property and offering the registered enterprise types. A blank choice must mean "no enterprise", so opening a work without one keeps it unassigned and out of the project's enterprise list.

Right now ctlEditDocumentInfo loads each property into its own control when the tab is set up, and each control's change handler writes back to mEntity.Properties, guarded by mInit so loading the form does not write. There is nothing for PROP_ENTERPRISE, although some entities carry that property. I want an lblEnterprise and cmbEnterprise pair on the form, probably declared in the designer part. When the tabs are set up, they become visible only if mEntity.Properties.Contains("PROP_ENTERPRISE"), so entity types without it show no dead control. When the property is there, I fill the combo with SetRootItem from the REG_ENTERPRISETYPES registry node's SortedNode, preselect the current value, and follow ControlEnabled like the other fields. The true argument should add a blank first entry, and I still need to confirm that in ctlCombo.

The write-back goes in an ItemSelected handler that stores e.refItem only when mInit is false. That matters: if loading the combo or selecting the blank entry pushed a value during init, a work with no enterprise would quietly get one and join the project's enterprises. A test should open a work that has no enterprise and check that the property is still empty afterwards. It should also pick an enterprise and check that it is stored. And it should open an entity without the property and check that both controls are hidden.